A newly saved export declaration (EXS) draft cannot be reopened for editing from this module, even by its owner. The draft state should be recognised the same way everywhere, so that drafts stay editable until they are sent.

Before allowing an edit, this handler checks that the record is active and casts Metadata_Stav.Value to VystupEXSStav. It sets lzeUpravit only for NEODESLANA, ZAMITNUTA_TOCL or OBSAHUJICI_CHYBY_TOCL. The owner or permission check and FormHelper.CanShowForm come after that. Elsewhere the draft state is being unified on VystupEXSStav.Porizovano: the form now stores Porizovano when saving, and the server's edit guard, the other module controllers and EnumMetadata_Stav.NoveVytvoreny now use it too. So this check has to follow, or fresh drafts fail lzeUpravit.

I am replacing NEODESLANA with Porizovano rather than adding it beside the old value. That keeps one meaning for "draft" and leaves the two rejected or error states editable as before. Rows already stored with an older draft value probably need a look. A test should pin down that a draft saved by the form ends up as Porizovano, which the existing assertion already does, and that its owner can then open it for editing.